In MatchOffenceLineupUI, several local variables have names that say nothing about what they hold. There is data2 next to teamAbilityData for the two team abilities read from the team's ability IDs, staffBase next to staffBase2 in the staff slot loop, and a bare flag in SetActive. Anyone reading the team ability, staff card or visibility code has to trace each use to work out its meaning. Please give these locals descriptive names so the intent is clear at a glance. Runtime behaviour and the on-screen result must not change at all.

The team ability section reads two entries from teamInfo.teamAbilityIDs, at indexes 3 and 4. It passes both to Apply on the last element of unit_TeamAbility. It then sets the team icon only when the first of the two is non-null and TeamAbilityTBL.IsInAIList accepts its teamAbilityID. Right now they are called data2 and teamAbilityData. Those names hide the fact that they are a pair, and they hide which one decides the icon. I'll call them fourthAbility and fifthAbility to match the index positions. That makes the icon check read plainly as a test on the fourth ability.

In the staff loop, each card slot i searches staffs for the first non-null entry whose staffPosition cast to int equals i + 1, then breaks. The match, or null, drives the card's Apply call and the visibility of the card and of label_Empty. The outer result is staffBase and the loop element is staffBase2, which differ by one character and are easy to swap when reading. I'll name them slotStaff and candidate, so it is clear which one is the chosen staff for the slot and which is the one being examined.

SetActive(Match.StateType) sets a flag to true only for AttackLineupInfo and passes it to base.SetActive. Calling it active is enough. I considered collapsing it to a single comparison expression, but I'm keeping the control flow exactly as is. That keeps this a pure rename with no logic to re-verify.

None of these locals leave their method, so nothing else in the project needs updating. The things to preserve are the ones a careless rename could disturb. The icon condition must still test the index-3 ability, including its null guard. The argument order into Apply must stay the same. The loop must still break on the first match. A test, or a manual check, should confirm three things. The icon appears only when the fourth ability is non-null and in the AI list. Each staff slot shows the staff whose position is slot index plus one, or shows the empty label when none matches. The UI is active only in the AttackLineupInfo state.